In BlockTackleUnionReceiveAI, the defender's block/tackle receive animation does not pick its left or right variant by which side the ball was actually on. The side check should reflect where the ball sits before the defender turns, so the correct mirrored animation plays.

Right now the code zeroes the baller's velocity, then calls TurnToAtOnce toward the football, and only after that computes isLeft from the ball's local x via InverseTransformPoint. Once the defender faces the ball, the ball lies on or very near the local forward axis, so x is roughly zero. The sign becomes a tiny, noisy value, and the choice between stateName + "L" and stateName + "R" is effectively arbitrary. The fix is to take the local-space sample first and turn afterwards, keeping the turn so the animation still starts facing the ball.

I'm keeping the existing sign rule: negative x means left, which the comment says is the reverse of setParams. I'll extend the comment to say the side is sampled before the turn. If the ball is dead ahead already, x is near zero and the result still falls to whichever side the strict < 0 picks. That is acceptable. A test should place the ball clearly to one side and assert that the matching L or R state is played.